In HotbarGuard, some references carry a redundant `Core.` prefix (`Core.JoinTracker.NewLevel`, `Core.ModChannel.ModdedActors`), while nearby code uses the plain `JoinTracker` name. The file should name these types one consistent, short way so it reads cleanly, with no change in behaviour.

HotbarGuard already calls `JoinTracker.ArrivedFromMenu` and `JoinTracker.Get` without a prefix, so the short name already resolves here. The static constructor still subscribes through `Core.JoinTracker.NewLevel`, and the vanilla-player check still reads `Core.ModChannel.ModdedActors`. Those prefixes are leftovers that make the file inconsistent. Other files are being cleaned the same way, for example `Core.Net.IsHost` becoming `Net.IsHost`, and fully qualified Photon and Harmony names giving way to short ones. So I am doing a sweep, not a one-off edit.

I drop the prefix instead of adding it everywhere, because the unqualified form already compiles in this file. For `ModChannel`, I still need to confirm that it resolves without `Core.` and that no other `ModChannel` type in scope makes the name ambiguous. No logic changes: the `NewLevel` handler still clears `States` and `EquippedAt`, and the modded check is the same. A successful build, with the existing hotbar behaviour unchanged, is enough to verify it.